Battle-phase checks across the mod compare MelsavelBattlePhase.Current against a bare literal 1. That makes "1 means battle" an unwritten convention scattered over the carrier, AA gun, tank AI, possession, wreck and time-scale code. It is easy to mistype and hard to search for. I want every one of these checks to say plainly that it tests for the battle phase, with no change in behaviour.

In this carrier class, Update returns early unless MelsavelBattlePhase.Current is 1. The drive-progress watchdog therefore only runs during battle. FixedUpdate likewise bails when the owner isn't live, the phase isn't 1, or the carrier is dismounting. The same magic number appears in the AA crew gun, the hold logic, the tank stand-off AI, the Sherman visual-cache coroutine, wreck creation and the possession exit. Nothing ties those 1s together, so a reader has to trust a comment such as "phase 1 is treated as battle". I'll compare against a named value on MelsavelBattlePhase itself, Battle, rather than a local const in each file. One definition next to Current keeps every caller in sync.

This is a pure rename of intent, so every comparison has to keep its direction exactly. Some checks use != and return early. Others use == and gate wreck creation or the Bf109 visual boost. The named value must equal 1, and the field's type probably needs to match Current so the comparisons still compile. Comments that say "phase 1" can stay for now. A test should show that each component behaves the same with Current set to battle and to any other value.